In the download helper, the variable that holds the result of `client.GetStringAsync(url)` is called `stream`, even though it holds a string. Readers may think they are dealing with a Stream. Rename it so the name matches what it holds. Behaviour should not change.

Right now the method awaits `client.GetStringAsync(url)`, which returns the whole response body as a string. It logs the first characters of the body, using `Math.Min(30, length)` so short responses don't throw. It then clears the temp files, saves the body to the temp folder under `filename`, and returns the resolved path. The local holding the body is named `stream`. That suggests a Stream, so someone might try to dispose it or read from it incrementally. It is really the full text already in memory.

I'm renaming it to `content` wherever it is used: the log substring, the length check, and the `SaveAsync` argument. Switching to a real stream API would change memory use and the `SaveAsync` call, and that is out of scope. Nothing else changes: the log text, the 30-character limit and the save behaviour stay the same. No new test is needed beyond the existing checks that this path still saves and returns the file.